Whether a theme's notes ever spawn depends on the frame the theme happens to start on: from some start phases the radar never registers a lap and no notes appear. Notes should spawn however the start falls against the physics steps. Separately, when a held line bursts an arc, the body still sitting on the line should score as it leaves instead of being lost.

Today note spawning hangs on the lap detectors (the `CyclesController` objects) noticing the line pass. Physics steps come at 50 a second and frames at 60, so the phase at which a stage starts varies. The line can turn up to 3 degrees between two steps. The test scene setup hides this by widening each detector's `CircleCollider2D` radius to 0.2 so it "sees it pass every lap". That only works in the test scene. I want lap detection that does not depend on a wide enough collider catching the line, and I'll drop the radius override so the tests exercise the real setup. A test should start the theme after zero to five waits of about one frame each, which covers every phase of the steps, wait 6 seconds, and assert that `EnemyGeneration.BeatsInRadar` is not empty.

Reworking when the line crosses things probably shifts the arc-burst case. The body left on the line at the burst should now score as it leaves, after the head is back in the pool, so it scores but does not join the spree. The arc test then waits 0.8 seconds, expects 10 + 4 × 15, and `PerfectSpree` stays 4. Other timing-sensitive tests, such as the autoplay HUD score, the theme-11 recap count and the endsong timings, still need a check against the new behaviour.